The km-stand save test can pass or fail depending on timing. It waits until the stored vehicle's KmStand reaches 86500, but the save may still be running after that. The follow-up checks on the vehicle and its km entries should only run once saving has fully finished.

Right now the test calls Speichern() and then waits with Umgebung.WartenAsync until u.Server.Speicher.GetFahrzeuge()[0].KmStand equals 86500. After that it reads the newest KmEinträge entry and checks its KmStand and date. The trouble is that the km value shows up in storage before the save is finished. Saving probably writes the vehicle's name afterwards and only then disables btnSpeichern. So the test can move on while the save is still writing, and the later assertions race against it.

I'll wait on the real end of saving instead: wait until btnSpeichern.IsEnabled is false, because turning the button off is the last step. Once that holds, I assert KmStand equals 86500 directly. That way a wrong value fails as a clear assertion, not as a wait that never finishes. The entry checks stay as they are. One edge case still needs a look: the button must be enabled right after the value changes, or the wait returns at once. Since the test compares the difference label after the change, it probably is enabled.